The updater mishandles several cases. When a downloaded file cannot be written, either into the temporary download folder or into the resources folder, the update should fail cleanly: report it, keep the old version info and file list so the next start tries again, and still let the game start. Versions should compare by number, so 1.10.0 counts as newer than 1.9.0. Small-package patch files at the top level, with no folder, must extract correctly. Players should also be able to cancel from both the update prompt and the retry prompt.

I'm looking at four related weaknesses in the update flow, and I want a test to pin down each one. The first is the failed write. If a download cannot be written, because something sits where a folder should be, either under TempDownload or under Resources, the worker must not go on to save the new CurrentVersion.txt or replace FileList.txt. If it did, the next start would think the update had finished while resources were missing or stale. So on a write failure I want an error report, 1014 when the temp write fails and 1015 when the copy into Resources fails, and then the game should start normally. VersionInfo/FileList.txt should still hold its old content, "a.txt=E8B7BE43\nold.txt=E8B7BE43", and CurrentVersion.txt should not exist.

To trigger this in a test I write a plain file at "TempDownload/sub" or "Resources/sub" and serve a 1.0.1 list that contains "sub/b.txt". Creating the directory then fails. One parameterised loop covers both stages. The expected log text depends on which path was blocked, so the test checks for "APM Log[1014]" or "APM Log[1015]" to match. I need to make sure the error is caught close to the write and sent through the same reporting path the CRC mismatch already uses (code 1013). It must not escape as an unhandled exception that freezes the flow. I also need to make sure the version info is only written after every file has landed.

The second is the version comparison. With a local "Version=1.9.0" and a remote "Version=1.10.0", a plain string comparison puts "1.10.0" before "1.9.0", so no update would be seen. I'd rather split on dots and compare each part as an integer than pad the strings, because padding guesses at widths. The test only has to check that the worker goes on to fetch "/1.10.0/VersionInfo/FileList.txt". The check dictionary "0.8.0=0.9.0" doesn't list the current version, so this also covers the path where the dictionary has no entry. I should confirm that the existing "already the latest version" case still behaves the same, and that parts with different counts or non-numeric content don't throw.

The third is the small-package patch with IsSmallPkg=1. Each entry in the .dat holds a length, a name length, the name and the content. Until now every test entry lived under "res/", so a top-level name like "c.txt" was never tried. Its directory part is empty, and creating that directory probably fails or throws. The fix is to create the parent directory only when one exists. I'm adding "c.txt" with content "123456789" at the front of the .dat and to both FileList.txt copies with CRC CBF43926. The test then checks Resources/c.txt next to the nested files and confirms the version still ends up as 1.0.0. I leave FileSize.txt without c.txt, though it lists the other files in the patch.

The fourth is the prompts. The "update available" tip and the "重試" retry tip should both show btnCancel, so the player isn't stuck on a forced download or an endless retry loop. I'll check that Player.Find("btnCancel").activeInHierarchy is true on both screens. I'll also check that the existing flows still go on after that: no download before confirming, and three GET attempts before the 1013 report.

These tests describe behaviour only. I'll still have to read the worker and the UI setup to see where the cancel button gets hidden, and what cancel should do from each prompt.